Across the wage-data generation code, insurance IDs, detail IDs, years and wage type numbers are explicitly cast to int wherever they are compared or passed on. The source values now already carry the right type, so these casts are noise and hide real type mismatches. Remove them, with behaviour unchanged.

In the exit-bases lookup, the code picks the first entry of pListMitarbeiterLohndatenBasenNachAustritt whose wage type, AMAVEVersicherungID and AMAVEDVersicherungDetailID match the UVGZ insurance and detail. It casts lUVGZVersicherung.AMAVEVersicherungID and lUVGZVersicherungDetail.AMAVEDVersicherungDetailID to int first. The same pattern appears in the KTG and AHV code, where the ID, year and wage type fields are cast before going to GetVersicherung, GetVersicherungDetail and GetLohnart, or into new base rows. The source fields probably already have the type of the target fields and parameters, so the casts are leftovers. I drop them and leave the surrounding logic alone. I don't add a helper or change signatures, because this is only cleanup. If one side is nullable and the other is not, the compiler will flag it where the value is passed or assigned, which is exactly what the casts were hiding.

One edge case matters. If the detail ID is nullable on one side, the comparison becomes a lifted equality. Null would then simply not match, where before the cast would throw. Other places that still cast these fields need a look too. A test should check that the lookup still finds the same first entry for matching IDs. The lookup result is dereferenced right after with no null check, so a miss still fails there.